The bomb and bullet firing scripts produce compiler warnings, or hide them behind scattered warning-suppression pragmas. Locals are assigned but never used, and a loop variable is misleadingly named. I want the code clean and warning-free without suppressions, so that real warnings stand out. Behavior must not change.

In `FireBomb`, the result of `Instantiate` is cast to `Rigidbody` and stored in `rocketclone`, but nothing ever reads it. That is why someone sprinkled `#pragma warning disable 219` into `Update` and `DestoryBomb`. A disabled pragma stays off for the rest of the file, so those lines hide other problems too. `FireBullettController` has the same pattern with `bulletclone`. The cleanest fix is to call `Instantiate` and throw away the result. That also drops the cast, which could throw if `bomb` is ever not a Rigidbody. I prefer that over keeping the variable or moving the pragma.

In `DestoryBomb`, the loop variable `boathit` is a copy-paste name. I'll call it `droppedBomb` and destroy it directly, since `.gameObject` on a GameObject is redundant. The flag that destroys only the first match stays as it is. The `#pragma warning disable 114` in `BoatController` should probably go too, but whatever it silenced may come back and needs a look. To test, check that firing still spawns the bomb and the bullet, that one call still destroys only one tagged bomb, and that the build is free of CS0219.